In the hero version of the game, the battle buttons react when no battle is going on. When k sits at 0 or at the 999 value, pressing the heal, weapon or revive buttons still prints battle messages and jumps the story. Fleeing from the dragon god works only on the first turn, before any attack. Some scene changes also leave the j counter at an old value. Battle commands should only work during the matching battle, fleeing should work for the whole dragon fight, and j should start fresh after those scenes.

The handlers choose what to do from k alone. In the demon-king fight k runs from about 1 up to 8, and the weapon action adds 2 each time. The dragon-god fight starts at k = 100 and rises the same way. The heal branch checks `k < 8` and the weapon branch checks `k < 7`, so they also match k = 0, which is probably the value outside battle. The weapon handler's `k >= 100` and `k >= 7` branches also match 999, which probably marks a finished or non-battle state. The flee branch checks `k == 100`, so after one weapon use (k = 102) fleeing is no longer possible.

I will tighten the conditions rather than reset k to a neutral value everywhere. Resetting would mean finding every path into and out of each battle. Adding a lower bound of 1, excluding 999 from the high branches, and widening flee to `k >= 100` keeps the existing numbering as it is. Branch order matters here: the `k >= 100 && k != 999` branch has to stay ahead of `k >= 7` so the dragon fight still wins. I also set j to 0 at case 8, at case 61 where the dragon fight begins, and where the hero declines the dragon. j is probably a step counter for later text, and a leftover value would skip or repeat lines.

The other two game variants have the same `k < 8` and `k < 7` pattern and the same missing j resets, so I am fixing them the same way. A test should check that at k = 0 and k = 999 the battle buttons change neither i nor the text. It should check that at k = 102 fleeing gives i = 999. It should also check that j is 0 after each of those three transitions.